The project-file patcher class no longer compiles. Its version-upgrade methods tag themselves with the ProjectPatcher attribute using the argument names sourceVersion and targetVersion, which the attribute does not accept. The file also pulls in a long list of using directives for namespaces that are no longer available or used here, including System.Windows and UnitCalculator.Scripts. Old saved projects must still open and be upgraded step by step, so this file has to build again without any change to what each patch does to the project JSON.

Today the class holds one protected method per version step, such as PatchFrom0_1_72_0To0_1_79_0 and PatchFrom0_1_79_0To0_1_80_0. Each takes the project as a JObject and rewrites it in place. The first walks every heat exchanger, both the top-level ones and those nested under each recovery system, and sets HeatExchanger.FrameAssemblyType to 1. The methods are found through the ProjectPatcher attribute, which names the version range each one covers.

The build breaks for two reasons. First, the attribute is applied with named arguments sourceVersion and targetVersion. Those names probably no longer match the attribute's constructor, which appears to take startVersion and endVersion, so every usage fails. Second, the header imports many namespaces: DBMCommon, DBMDataManagement, a long run of AlvaNix sub-namespaces, the CyreLix mixture and refrigerant namespaces, GraphicalObject, Renneren, KGySoft.CoreLibraries, Models, System.Windows and UnitCalculator.Scripts. Several of them no longer resolve, and neighbouring files are dropping the same kind of stale imports in the same way.

I will keep the attribute as it is and rename the arguments to startVersion and endVersion at each usage. I could switch to positional arguments instead, but named arguments keep the version range readable on every patch method, and that is worth keeping. For the imports, I will cut back to what the remaining code actually uses: CyreLix, KGySoft.Serialization.Binary, Newtonsoft.Json and Newtonsoft.Json.Linq, Spire.Doc, and the System namespaces. If a method body turns out to depend on a removed namespace, the compiler will point at it and I will add back only that one import, not the whole block.

The version strings stay exactly as they are, from "0.1.72.0" to "0.1.79.0" and from "0.1.79.0" to "0.1.80.0". The runner probably chains patches by matching one step's end to the next step's start, so an edited value could silently skip a step. The method bodies stay untouched, including the fact that FrameAssemblyType is set to 1 whatever value was stored before. Every ProjectPatcher usage in this file needs the same rename, not only the two near the top. I should also check whether any other class applies the attribute with the old names.

A test should load a project JSON saved at 0.1.72.0 with exchangers both at top level and inside recovery systems. It should run the patch chain and check that every exchanger ends with FrameAssemblyType equal to 1, and that the steps run in version order through 0.1.80.0. A separate check that the patcher discovery finds the expected number of tagged methods would catch any attribute usage the rename missed.